The image cache paths are built with hardcoded Windows backslashes. On Linux or macOS this produces folder and file names that contain literal backslashes, so images end up in the wrong place. Paths should be composed portably so the image store works on every platform.

GetCarpetaPorDefecto currently takes the ApplicationData folder and appends the literal string "\sota\imagenes". ComponerRutaImagen also joins RutaCarpeta and the type name with a literal backslash before adding the optional key and the extension. On Windows that is fine. On Unix-like systems the backslash is just a character in a name, so Directory.CreateDirectory makes one oddly named folder instead of nested "sota/imagenes", and the image file names carry a stray backslash.

For the default folder I'll use Path.Combine with "sota" and "imagenes" as separate segments, which picks the right separator. In ComponerRutaImagen the StringBuilder stays, and I only swap the backslash for Path.DirectorySeparatorChar. The dot-separated key and extension parts are not directory separators, so they stay as they are. A test should check that the default folder ends in the platform's sota/imagenes nesting and that a composed image path splits into RutaCarpeta plus a file name that starts with the type.